The main menu's Delete player button has a tooltip that should appear only while the button can be clicked. Nothing checks this today, so a regression could show the tooltip on a disabled button. I want a test that checks both states.

The level tests already drive the game through a Game fixture. They pass a profiles JSON string, send scripted commands through game.Do ("wait", "click", "hover") and query object state with game.Active, while the MouseIsOnUI check reads Level.Instance.MouseIsOnUI directly. The Delete button in MainMenu/PlayersWindow is probably disabled when only one profile exists, since the last player presumably cannot be deleted. With two profiles it should be clickable. That gives a natural pair of cases for a Theory with InlineData: one player and no tooltip, two players and a tooltip.

I build the profile list with Enumerable.Range, so the player count is the only thing that varies. Each entry gets a PlayerName and GameMode 0, and ActiveProfileIndex is 0. The script waits 1 so the menu is ready, then clicks PlayersButton to open the window and hovers the Delete button. It waits 0.1 so any tooltip delay has passed, then asserts that MainMenu/Tooltip is active exactly when expected. Covering only the false case would pass even if tooltips never showed at all, so both directions need pinning. No production code needs to change for this.